The request builders for fetching and deleting a test result (GetTestResultRequest and DeleteTestResult) each put the new request object in a throwaway local variable only to return it at once. This adds noise. The wanted outcome is the same bytes built from simpler lambdas, with no change in behaviour.

Right now GetTestResultRequest and DeleteTestResult each pass a lambda to RequestBuilder<T>.create. The lambda builds the request with an object initializer that sets TestId from testSerial and timeTimestamp. It stores that in a local named ret and returns it on the next line. The temporary adds nothing: it is not changed, logged or checked before it is returned. I will return the initializer expression directly in both lambdas. I could go further and turn them into expression-bodied lambdas without braces, but keeping the block form with a single return changes the least and matches how the other builders in the file are probably written, so I will leave that alone.

Nothing else needs to change. The signatures, the create call and the fields that get set all stay the same. A test should build both requests for a fixed serial and timestamp and check that the bytes match what the current code produces.